The change-password dialog has its English messages hard-coded. This covers the prompt for an expired password, the prompt to enter one, the three new-password rule messages, the wrong-current-password message and the database error. Because of that the dialog is not localized, while the rest of the application takes its texts from resources. The password rules and the database call also live inside the dialog, so they cannot be tested or reused without opening a window. The wanted outcome: the dialog shows localized texts, and the rules and the change behave exactly as they do today.

Right now AsmChangePasswordDialog does everything itself. The constructor picks one of two literal strings for MessageText depending on `expired`. A public static CheckNewPassword on the dialog returns literal messages for three cases: an empty new password, a confirmation that differs, and a new password equal to the current one. OkButton_Click calls ASDBRemoteObjectManager.Instance.ASDB.ChangePassword directly and maps the int it gets back. Zero becomes OK, one becomes Fail, and anything else becomes Error. An exception is logged through APLog.PrintEx and treated as Error. The handler then writes a literal message for Fail or Error, and on Fail it also clears and refocuses CurrentPasswordBox.

There are two problems, and they share a cause. The user-facing texts are English literals rather than resource entries, so they cannot be translated. The rules and the database call are tied to a WPF window, so code that needs them has to go through the dialog. I also want to keep the dialog free of APLogLib and ASDBRemoteObject.

I am moving the logic into a static PasswordChange class in the same Dialogs namespace. It will have three members. CheckNewPassword keeps the same checks in the same order and returns MainAPResource entries: PWD_MSG_NEW_EMPTY, PWD_MSG_NEW_DIFFER and PWD_MSG_NEW_SAME. Change wraps the remote call, the mapping of 0, 1 and other values, and the logging of the exception. MessageOf turns Fail into PWD_MSG_CURRENT_WRONG and Error into M_DBACCESS_ERROR, and returns an empty string for anything else. I could have kept CheckNewPassword as a static method on the dialog and only swapped in the resources. That would leave the database call in the UI handler, though, and a static class with no window dependency is simpler to exercise. The dialog's prompt texts become PWD_MSG_EXPIRED and PWD_MSG_ENTER. The click handler keeps one branch for any result that is not OK: it shows MessageOf(result), and it clears and refocuses the current-password box only when the result is Fail.

A few edge cases need care. Any caller of the old AsmChangePasswordDialog.CheckNewPassword will break, so I need to search the project and point such callers at PasswordChange. The order of the checks must stay the same: a null or empty new password is reported before a mismatch, even if the confirmation is also empty. For the database error, the dialog now reuses the general M_DBACCESS_ERROR text instead of a message written for this dialog. I need to check that this resource's wording fits the dialog. All six PWD_ keys have to be added to MainAPResource, with its designer file and every culture file. The `using System` line may still be needed in the dialog for other code, so I should look before removing it.

Tests should pin down several things. CheckNewPassword returns the expected resource string for each of the three failures and null for a valid change, and it checks empty before mismatch and mismatch before same. MessageOf returns the right string for Fail and for Error, and an empty string for OK. The mapping of ChangePassword's return values can be tested if the remote object can be stubbed; otherwise I will at least verify that an exception yields Error.